The database check in the main form is unreliable. Each pass reads a list of foreign-key ids and then asks the connector, for every id, whether the parent row exists. Whether that existence check works depends on what last touched the shared connection. After a list read, the connection may be closed or still have a reader open. Most existence checks then fail with a message box and return False, so valid rows get reported as orphans. Every pass should give correct answers whatever ran before it, and the form should fetch its id lists the same way in every pass.

Today the form's check routines, from checkContacts through checkSuppliers, each follow the same pattern. They reset the progress bar, fill itemlist from a member of m_Connection such as Contacts_customers or Customers_bank, set Maximum to the count, and step once per id while calling an exists_ method. An empty list gives Maximum 0 and an empty loop. A second or third key of the same table is fetched into the same variable after a Clear and before a fresh reset.

The cause sits in the connector. Its get_ methods run their reader with CommandBehavior.CloseConnection, so the Close in Finally also closes the shared verBinding. exists_Customer copes because it closes and reopens the connection before its count. exists_ContactType and the exists_ methods after it use verBinding as it stands. They need an open connection with no active reader, and otherwise ExecuteReader throws. So after any list read, every one of those checks shows a message and returns False, and each id counts as missing.

I don't want to copy the close-and-open pair into every exists_ method. Instead, the verBinding getter should hand out a usable connection once openCon has succeeded. If m_dataLezer is still open, it closes it, which also closes the connection because of CloseConnection. If the connection is then closed, it opens it again. With that in place, exists_Customer no longer needs its explicit Open. Its Close still ends a stray reader, and the next access to verBinding, when the command is built, reopens the connection. When m_isConnected is false the getter behaves exactly as before. exists_ContactType's comment and the others need rewording to match.

On the form side I'll call the get_ methods directly, as get_Contacts_customers() and so on, rather than going through the property-style members. The get_ methods are where the connection handling and reader behaviour are documented and where the fix applies. Having the form use one clearly named access path makes it obvious that each pass runs a query. The old members are probably thin wrappers, but I still need to check whether anything else in the project uses them before deciding what to do with them. Each rename in the form has to match an existing get_ method exactly, including odd names such as Suppliers_bankbank and the mixed casing in CreditnoteProducts_OutProdId.

There are still edge cases. A get_ method swallows any error, including a NULL that makes CLng throw, and returns a short or empty list. The form then silently checks fewer ids, and this fix does not change that. The getter now has the side effect of closing an open reader, which is fine as long as no caller reads m_dataLezer across a second verBinding access. That needs a look in any method that keeps a reader open while building another command. A failed Open in the getter now throws at property access instead of inside a query, so callers' Try blocks have to cover the first use of verBinding.

A test should connect, call a get_ method, and then call exists_ContactType with an id known to exist. It should return True with no message. The same should hold after a reader was left open, and for exists_Customer after the explicit Open is removed. A full run of the check routines on a consistent database should report no orphans in any pass, whichever order the passes run in.